The portal's editing endpoints, such as saving or installing the portal, must refuse sessions that only have read-only rights. Today the authorization check rejects only sessions with no access at all, so a read-only user can still reach these edit operations.

Right now the helper reads `DEVICE_ID` and the session headers and resolves the session through `sessionService.GetSession`. It then sets a 403 status only when `AccessLevel` equals `AccessLevel.None`. The session's access level now comes from the shared Flow communication contracts in `ElbeRix.Flow.Communication.DC`, as `SharedAccessLevel`. The thing to stop is a read-only session passing this gate. That gate is probably the one behind `[NcAuthorize]` on methods like `PortalStackService.Post(PortalViewModel)`. So I import that namespace and compare against `SharedAccessLevel.ReadOnly`. I am not adding a separate portal-side enum, because that would mean translating every level twice.

The comparison is an exact equality. Only `ReadOnly` gets the 403, and every other level passes. I still need to check what other members `SharedAccessLevel` has, and whether a session with no access can still arrive here and would now slip through. Tests should show two things. A read-only session gets status 403 on an `NcAuthorize` endpoint. A session with full rights reaches the service method unchanged.